The custom-header message inspector assumes every outgoing reply already carries an HTTP response property. When a reply has none, the configured headers can't be applied and the reply fails instead of being sent. Such replies should simply get the headers like every other reply.

Right now `CustomHeaderMessageInspector.BeforeSendReply` reads `reply.Properties["httpResponse"]` and casts it with `as`. If a message was built without that property, the indexer lookup probably throws. If the property holds something else, `httpHeader` is null and the header loop dereferences null. Either way, a reply not produced by the HTTP web stack never gets its headers and errors out. I'll use `TryGetValue` keyed on `HttpResponseMessageProperty.Name` rather than the literal string. When nothing usable is found, I'll create a fresh `HttpResponseMessageProperty` and store it back on the message. That is better than skipping such replies, because the headers are meant to go on every reply.

In the test file I'll extend the existing header test. It builds a bare `Message` with `MessageVersion.None` and runs the inspector with one configured header, `Referrer-Policy`. It then asserts that the property now exists and carries that value. This pins down both the creation and the population. The existing HTTP round-trip assertions above stay unchanged.